The number of quick slots per page (12) is written as a bare literal in many places: the skill auto-assign logic, the quick bar refresh, cooldown updates, item-count sync, and slot use/clear. If the page size ever changes, or one site is missed, stored slot indices and on-screen slots drift apart. All of these sites should share a single definition of the page size, and the current behaviour should stay the same.

Right now the skill-assign routine walks the three pages starting at the current one. For each page it tries sub-slots 0 through 7, computes the candidate as page * 12 + subSlot, and takes the first one that is free. If none is free, it falls back to curPage * 12. It then gets the page with / 12 and the slot number for the toast with % 12 + 1. The HUD does the same multiply-by-12 in several places: mapping button index to stored slot in refresh, cooldown and item-amount sync, and in the calls to UseQuickSlot and ClearQuickSlot. These are all one fact about layout, but it is copied as a literal, so a page-size change would need a hunt through several files.

I'll reference a single constant, RensarenWorldManager.QuickSlotsPerPage, from every site. I put it on the world manager because it owns the quick-slot data, not the HUD. The value stays 12, so nothing changes at runtime. I am not touching the inner bound of 8 sub-slots or the % 3 page count. Those are separate limits (buttons shown and page count), and folding them into this constant would be wrong. The comments that say "12 per page" can stay as examples. A test should check that page 2, index 5 still gives slot 29, and that the toast for slot 26 still reads page 3, slot 3.